When a scheduled item's callback throws, or removes every item from the to-do list, the scheduler thread does not work out a fresh wait time before it waits again. It can spin or wait wrongly. The next wait should always match the list as it stands.

Right now the loop runs the head of _ToDoItemList inside a try, and it only re-sorts and works out ms_sleep from the new head if Execute returns normally. If Execute throws, the empty catch swallows the exception and that step is skipped. The next wait then uses whatever ms_sleep held before, which for a due item is probably 0 or close to it. If the callback empties the list, the count check fails and ms_sleep is again left stale. It is not set to -1, the value the outer branch uses for an empty list, which probably means wait with no timeout. So the thread probably busy-loops instead of blocking.

My fix is to move the re-sort and the sleep computation out of the try, so they run after the catch whether or not the callback threw. I also add an else that sets ms_sleep to -1 when the list is empty. This matches the existing outer branch, so both "no items" paths behave the same. The overdue clamp to 0 stays as it is.

Tests should check three cases: a callback that throws still leaves the next wait based on the new head; a callback that removes every item makes the thread block instead of spinning; and normal timing is unchanged.